The kitchen and entrance rooms get their spawn counters at every start, even for a new player who has unlocked no creatures there yet. Those rooms then carry counters that run down with a maximum of zero, and they look active before the player has anything to find in them. The kitchen and entrance should get a counter only once the player's level allows creatures in that room, so first-start state matches what the player has unlocked. The main room and festival keep their current behaviour.

Today Awake loads the stored counters and then calls AddCounter for ROOM_KITCHEN and ROOM_ENTRANCE. AddCounter returns early if a counter for that room already exists, otherwise it inserts one, so after any start both rooms have a counter. UpdateMaxSpawn then walks every counter except FESTIVAL and sets MaxTsuSpawnNum from UserInfoService.GetMaxTsukumonNumAtCurrentLevel. So a level-1 player gets kitchen and entrance counters whose maximum is probably zero. The cause is simple: counters are created on a fixed list, not on unlock.

I'll move creation into UpdateMaxSpawn, which already runs in Awake and which tests call directly after raising the level. It will walk ROOM_MAIN, ROOM_KITCHEN and ROOM_ENTRANCE explicitly, which also keeps FESTIVAL out without the special skip. For each room it reads the maximum and looks up the counter. If none exists and the maximum is 0 it skips the room. Otherwise it creates the counter through AddCounter. AddCounter will return the new counter so the loop can set its maximum at once. Its existence check goes away, because the only caller checks first. Its doc comment will carry the explanation that used to sit in Awake. ROOM_MAIN is seeded at first start, so it always already has a counter.

The edge case is a counter that already exists while the maximum drops to 0. The counter stays and its maximum is simply updated, which matches how it behaves today. Tests should pin down that the main room's maximum is 1 on a first start. They should also check that raising the level and calling UpdateMaxSpawn creates the newly unlocked room's counter with the right maximum. Another check is that no kitchen or entrance counter exists before that unlock.